Listing the machine's ODBC data sources is unreliable when the back-office WPF client runs as a 64-bit process, because the ODBC environment handle is held in a 32-bit integer. Users need the DSN list to appear correctly whatever the process bitness.

The P/Invoke declarations for SQLAllocEnv and SQLDataSources pass the environment handle as int, and GetOdbcDataSources starts it as 0 and passes it by ref. An ODBC environment handle is a pointer-sized value. In a 64-bit process, SQLAllocEnv writes eight bytes into a four-byte slot, and SQLDataSources then gets a truncated handle. That can fail the call, corrupt the stack, or return nothing. It works on 32-bit only because a pointer there is four bytes, the same size as an int.

The fix is to declare the handle as IntPtr in both signatures and start the local at IntPtr.Zero. A long would break on 32-bit, so IntPtr is the choice that fits both bitnesses. The -1 return check stays as is, because return codes really are int. Other code that stores or frees the handle probably needs the same change, so I should look for it. A test should run the lookup under both x86 and x64 and check that a known DSN appears in the list.